When invoices are synced to Tray, the CFOP sent for each item is taken from the wrong tax row, so a product can get another item's CFOP. Each item's CFOP should come from the tax record that belongs to that invoice item, so Tray receives correct fiscal data.

The item query selects from fiNotaFiscalItem and left joins fiNotaFiscalItemImposto on NFII.IdNotaFiscalItemImposto = NFI.IdNotaFiscalItem. That compares the tax row's own primary key with the item id. It only gives the right CFOP when the two ids happen to be equal, which is true in the existing test fixture. As soon as the numbering drifts apart, an item either picks up a stranger's CFOP or gets none. The fix is to join on the tax table's foreign key, NFII.IdNotaFiscalItem. Because it stays a left join, items with no tax row still come through. If an item has more than one tax row it would appear more than once; that probably needs a look.

The test needs its tax rows seeded with crossed keys: tax 701 points to item 702 with '6.108', and tax 702 points to item 701 with '5.102'. That way the old join would give item 701 the CFOP '6.108', and the assertion that order 201 carries "5102" can only pass with the new join. The same test is being extended to cover the xml_danfe escaping, which now goes through JsonConvert.ToString in the service.